Clicking a worker that is out of the player's hands and under an uncontrollable action always hands the click to that action, even when the action has nothing to do with it. The click then probably does nothing, and the player cannot suppress the worker. Such clicks should open the usual suppression.

Today `OnSelect` checks only whether `workerModel.unconAction` is non-null, and if it is, it calls `OnClick` and returns. Every controlled worker therefore skips the suppression path below, whether or not its action reacts to clicks. The base `UncontrollableAction.OnClick` probably does nothing, so for most actions the click is lost. `IsPreferredTouch` already exists, but its comment says a click reaches `OnClick` either way, so it never really decided anything.

I'll send the click to the action only when `IsPreferredTouch()` returns true, or when the action's runtime type overrides `OnClick`. Overrides cover a wake, or an action that opens the suppression itself. I check the override by reflection, comparing the method's `DeclaringType` against `UncontrollableAction`, instead of adding a flag that every subclass would have to keep in sync. One risk: `GetMethod("OnClick")` probably throws if any subclass adds an overload, so that needs a look. The `IsPreferredTouch` doc should be updated to match.

Tests should cover three cases. A plain action neither prefers touch nor overrides `OnClick`, so the click opens suppression. An action that overrides `OnClick` receives the click. An action whose `IsPreferredTouch` returns true receives it even without an override.